The ad and store scripts carry small bits of noise that make them harder to read. There is verbose delegate construction around the reward-video event hookup, a needlessly renamed local request, a throwaway local for the banner unit id, and String.Format wrapped around constant messages. The cleanup should tidy these without changing any ad, banner or purchase behaviour, so the code stays easy to maintain.

In loadAdMobRewardVideo the handler is detached and then re-attached on RewardBasedVideoAd.Instance. This guards against double subscription when the method runs more than once. Both operations spell out new EventHandler<Reward>(...), which method-group conversion makes unnecessary. I keep the -= before the += because that pairing is what prevents duplicate reward callbacks. I only drop the explicit delegate construction; method-group removal still matches the same handler.

In the show path the follow-up load uses a local named request1. The name suggests a second request in scope, but I don't expect one in that branch. If the method turns out to declare another request there, the rename would clash and needs checking. In the banner method, adUnitId just copies BANNERID, so I pass BANNERID straight into the BannerView constructor. I leave the existing behaviour of replacing _bannerView on each call untouched, since this is a readability pass.

The store script gets the same treatment: String.Format with no arguments around literal messages becomes the literal itself. None of these messages contain braces, so output is identical.

There is little to test beyond behaviour staying the same. Repeated calls to loadAdMobRewardVideo should still fire the reward handler exactly once per reward. The banner should still load at the bottom with the BANNERID unit. The store messages should read as before.